The hostile reference builds each adversary's section with its picture under a different argument name than the rest of the reference screens use. Hostile entries should keep showing their adversary artwork once the section's image argument is consistently called `Illustration`.

Right now the hostile reference loop builds a section for each adversary from its name and its lines. It passes the picture path as the named argument `Asset`. The path is "res://Assets/Images/" plus the `CombatArtwork.Mappings` entry for "Enemies/" and the adversary id, ending in ".png". The help reference's program sections now pass their picture as `Illustration`, so the section type's image parameter is probably being unified under that name. If so, the `Asset:` name no longer matches any parameter and this call stops compiling.

I'll keep the named form and only swap `Asset` for `Illustration`. Switching to a positional argument would tie the call to the parameter order, and named arguments make it clear which optional field is being set. The closing "Additional hostile signatures remain unidentified." section passes no picture and stays as it is. The path built from the mappings is untouched. Other callers of the section type still need a look for the old names. A test should check that each adversary section carries the expected illustration path and that the closing note has none.